The menu code has a misspelled local variable, `rewardAvilable`, in the block that decides whether to show the daily reward panel. Like other unclear local names elsewhere in the game scripts, it makes the code harder to read and search. It should be spelled correctly, and the behavior should stay exactly the same.

In MenuController, when the DailyRewardPanel's panel is not already active, the code asks the cached daily rewards whether a reward is available and stores the answer in a local bool named `rewardAvilable`. It then uses that value to set the panel's active state. If it is true, it unlocks the reward and subscribes `dailyRewardPanelClose` to `CloseComplete`. The name is simply a typo, and anyone grepping for "available" misses it. I am renaming it to `rewardAvailable` everywhere it appears in this block. I am doing the same kind of cleanup for vague names in other scripts, such as the pause screen prefab local and the fade timers in the music fades.

The variable is a method-local, so no other code can refer to it. Nothing outside this block has to change, and the logic and the subscription stay identical. A test would only need to confirm the panel still shows and the reward unlocks when one is available, and that it stays hidden otherwise.